When a new company picks its main hub and confirms, the choice is only kept on the client: the city goes into gl.MainCity[0] and the company loads, but the server is never told. The server has no record of the hub, so the choice is lost. Confirm should send the chosen hub to the server and continue only when the server accepts it. If no city has been touched yet, Confirm should do nothing. A server error should be shown to the player.

Today SelectMainHub derives from BaseObject. Its Confirm plays the click sound, writes selected_city into gl.MainCity[0] and calls g.game_mgr.NextFromSelectMainHubVC() straight away. Nothing reaches the server, and the class comment says so. Confirm also runs when selected_city is still negative, which probably means no city has been touched. The fix is to base the class on NetworkObject, as I am also doing for TitleManager and UserInfomationVC. I add a REQUEST enum and send "initial_set/select_main_hub.php" with the request id, city, user id and password joined by "` ". I could keep the local assignment in Confirm and post the request alongside it, but then a rejected hub would already be applied. So I move the gl.MainCity[0] assignment and the scene advance into ResponseFromServer, and only for "select_main_hub_ok".

Any other reply goes to showNetworkErrorMessage, and the player stays on the scene. If selected_city is below zero, Confirm returns before the click sound plays. The server script has to exist and reply with that exact ok string. A test should cover three things. Confirm with no city selected sends no request. A non-ok reply leaves gl.MainCity[0] unchanged. An ok reply sets the hub and calls NextFromSelectMainHubVC exactly once.